Callers of LogUtil.DebugLevel hand the levels to TimerLog and DebugLvl as plain numbers, so every call site has to cast, as in `(int)LogUtil.DebugLevel.Level1`. Callers should be able to write `LogUtil.DebugLevel.Level1` and get an integer directly, with no cast. The names and values Level0 through Level5 must stay the same.

Today LogUtil.DebugLevel is an enum with members Level0 through Level5 holding the values 0 to 5. The TimerLog call in CreateHACCluster has to cast it with (int). The DebugLvl overload that takes an Enum accepts DebugLevel, and its doc comment lists DebugLevel among the level enums. Callers really use these levels as numbers, so the enum only adds cast noise. I'll make DebugLevel a nested static class of int constants with the same names and values. Every `LogUtil.DebugLevel.LevelN` reference still compiles, and the values go straight into int parameters.

Adding implicit conversions isn't possible for an enum, and keeping the enum means casts everywhere. The cost of the switch is that DebugLevel stops being an Enum. Any caller that passes it to DebugLvl(string, Enum, ...) now resolves to an int overload, if one exists, or fails to compile. Call sites that still cast with (int) stay valid but are redundant, so I'll drop those casts where I find them. I'll also take DebugLevel out of the DebugLvl doc comment and list DM2LogLevel and debugLevel instead. debugLevel and DM2LogLevel stay enums.

A test should check that Level0 through Level5 equal 0 through 5, and that TimerLog accepts DebugLevel.Level1 without a cast. I still need to search for DebugLevel used as a type, in parameters, switch statements or Enum.Parse, because parameters and switch statements over it will not compile after the change, and Enum.Parse will compile but throw at runtime.